The rhythm-game stage UI throws a NullReferenceException in some setups. This happens when the fever movie object is not assigned at setup, when the score-counter colouring is called with no counter, or when a hold effect ends while the hold-effect items are missing. In those cases the stage should carry on quietly instead of crashing mid-play.

Today the setup code in OtoStageUI reads feverMovieObj.transform.localScale into movieScale without checking, so a stage with no fever movie object assigned crashes during setup. SetScoreCounterJudeSkilledColor says in its summary that the counter must not be null, and it calls counter.SetForceColor without a null check. EndHoldEffect uses holdEffectItem for both slide and non-slide holds. Each of these is a hard dereference, and some stage configurations probably leave these objects unset.

I want to guard each entry point rather than require every caller to check. In setup, I only read the scale when feverMovieObj exists, so movieScale keeps its default. That default matters wherever the movie is later resized, and that code still needs a look to confirm it also tolerates a missing object. SetScoreCounterJudeSkilledColor and EndHoldEffect return early on null, and I update the summary to say a null counter is ignored. Tests should cover setup with no fever movie, the colour call with a null counter, and EndHoldEffect with and without isSlide when holdEffectItem is null. None of these should throw.